The class that writes pending annotations, messages, graphic layer drawings and labels back into the document package is hard to read because of its names. The graphic layer list is spelled "_garphicLayerElementsToSave", a writer is called "writter", and the stored message collection is "remessages". A boolean called "_annotationsToSave" reads like a collection. A flag called "addOrDeleteMessage" only records whether a message part exists. The graphic layer importer has similar problems: its package-part constants are named as if they were folders and file extensions, and its existence check is called "haveAnnotation". I want names that say what each thing is, with no change in behaviour.

The saver holds pending work in private state. There are lists of messages to delete, annotations whose messages should be cleared, messages to save and graphic layer elements to save, plus a boolean that is set when annotations change. The public getter ORs that boolean with the message lists. HasGraphicLayerElementsToSave checks the graphic list. Process writes annotations, graphic layers and labels into the output package. The graphic layer write merges stored elements by ElementId. The message write loads any stored messages, replaces equal ones, then removes deletions and clearings.

None of this logic is wrong. The problem is that the names hide what the code does. "_garphicLayerElementsToSave" is a typo, so a search for "graphic" misses it. "_annotationsToSave" sits next to lists with similar names but is a bool that means "something about annotations changed". In the message method, "addOrDeleteMessage" suggests an intent when it only holds the result of XpsTools.IsDataFileExist. "remessages" is really the message set already stored in the package. "fileSaveObj" holds an XmlSerializer, not a save object. In the importer, DataFolder, DataFileName and DataFileExtension actually carry the rels type, piece name and content type that XpsTools expects. "haveAnnotation" there checks for the graphic layer part, not for annotations.

I will keep this to renames inside members that are already private or local. One exception is a small inline: the temporary DAnnotation variable in the annotation loop goes away, and GetAnnotation's result is added directly. That inline does not change behaviour. I will not rename public surface such as HasGraphicLayerElementsToSave or the getter that combines the annotation and message state. Their names are fine, and changing them would spread into callers. I considered a larger restructuring, for example splitting the message merge into its own method, but that would mix a behaviour-risking edit into what should be a mechanical cleanup. The existing comments describe the semantics precisely, and I will keep them as they are.

Edge cases are mostly about renames drifting. Every use of the graphic list has to move together: the has-check, the merge loop, the serialize call, the clear after writing, SaveGraphicLayerElement and Reset. If one is missed, the build will catch it. The flag has to be renamed in the annotation-change handler, in DeleteAnnotation, in the getter and in Reset. None of these names are XML element names. The serialized types are GraphicLayerElementSaveObj and AnnotationMessages, whose members I am not touching, so stored files should read back exactly as before. I should still check whether anything reaches these private fields by reflection or from another partial declaration, because the compiler would not flag that.

Beyond this class, the importer gets matching renames: RelsType, PieceName and ContentType for the constants, hasGraphicLayerPart for the existence flag, and contentStream instead of "stream1" for each element's content. Its comment says it reads the same package part that the saver writes, so the two files should use consistent vocabulary. Other spellings of "garphic" or "writter" elsewhere in the project still need a look.

Tests should pin down that behaviour is unchanged. The graphic merge should keep pending elements and add stored ones only when no pending element has the same ElementId. For example, stored {1,2} plus pending {2,3} should give 2 and 3, then 1. The pending list should be empty after a write. An equal message should be replaced rather than duplicated, and deletions should win over additions. The annotation-change state should become true only for a non-empty sequence, become true after DeleteAnnotation, and go back to false after Reset. A round trip through the importer should still load the written graphic layer.